The end-to-end test of the item lookup and scan flow sends GetItems and GetScanDetail without telling the service which branch the query concerns. Only stockNo and curBranchNo are passed. The item search and barcode scan should be scoped to the test's branch, so that the returned price and stock reflect that branch. That way the test checks the branch-specific behaviour it claims to check.

Right now the test calls GetItems with queryParams holding only itemNo and isItemExactMatch. It calls GetScanDetail with an empty dicQueryParams. The surrounding comment says the item "comes back priced and stocked for the branch." But the query parameters carry no branch. Branch filtering inside the query probably reads branchNo from these parameter dictionaries rather than from stockNo or curBranchNo. If so, the current calls either match items across branches or depend on a default. That makes the result count and pricing assertions weak or fragile.

I could have the service fall back to curBranchNo when branchNo is missing. That touches production code, though, and the other callers' expectations still need a look. The smaller fix is to pass branchNo = _branch in both parameter objects, matching how a real client would probably query. The existing assertions stay as they are, result == 1 on both calls. They should now hold specifically because the apple and the pear barcode are found in _branch. Nothing else in the test needs to change.